The controls on the pivot field designer form have generic names such as navBar, propertyGrid, fieldsGrid and addGroupButton. They say what kind of control each one is but not what it holds, so the code that wires up groups, pivot fields and their properties is hard to follow and easy to get wrong. Rename the designer's controls so each name states its role, for example the groups nav bar or the pivot field property grid. Behaviour must stay exactly as it is.

In this file the code-behind uses the generic designer names. ShowSelectedFieldProperties puts fieldBindingSource.Current into propertyGrid. The drag-drop handler and the add-to-group handler both call navBar.Items.Add() to mirror a pivot group, setting Caption, Tag and LargeImageIndex. The add-to-group handler reads navBar.ActiveGroup, and when a field leaves its old group it walks navBar.Items backwards and removes every item whose Tag is that field. The logic is sound. Only the names are vague: a form that has two grids (the pivot fields grid and the vertical data-fields grid), a property grid and a nav bar is hard to read when they are called propertyGrid, propertiesGrid and fieldsGrid.

I am renaming the fields where they are declared and created: navBar becomes navGroups, propertyGrid becomes propPivotField, fieldsGrid becomes gridPivotFields, and the buttons get btn-prefixed names such as btnGroupAdd. The renames have to reach every use. That means this file, the field declarations, InitializeComponent with its event hookups, and the partial file with MoveFieldUpInGroup and MoveFieldDownInGroup. I am doing a straight rename and no restructuring, so behaviour cannot drift. The backwards removal loop and the CanAdd check stay as they are. If a reference is missed the build fails, which is what tells me the rename is complete. I should still check any string-based lookups, resource keys for the renamed controls, and a saved layout that may store control names, because a missed one there would not stop the build. No new test logic is needed. A smoke test of adding, moving and removing group fields should behave the same as before.